The shared static flag that tells the shooter scripts the round is over is named `health`, and each enemy's corpse-removal coroutine is named `Do`. Both names mislead anyone reading the chaser and shooter code. Give them names that say what they mean, with behaviour unchanged.

Today EnemyChaserA sets `Rays.health` and `Rays1.health` to true when it comes within attack range, and each shooter's Update then starts its `tim` coroutine. That coroutine runs the end-of-round sequence. Nothing about the flag relates to health. It signals that the round is over. `Do` only waits five seconds and destroys `corpse`. The fix is a pure rename: the static becomes `roundOver`, the coroutines become `EndRound` and `DestroyCorpse`. There is no logic change and no merging of the chaser classes, because that would be a separate refactor.

Since the flag is a public static, every reader and writer has to move together. That means the four chaser variants, Start's reset in Rays and Rays1, the coroutine checks, and the tests that set and assert the flag. I will also rename the comments that mention it. The existing tests should still pin down the behaviour. A should set both flags, the others only `Rays`, and both flags should reset on scene start.